The console tool does not stop when it should. Run with no arguments, it prints the usage text and then carries on as if it had been given options. An unknown option also prints usage, yet generation still runs and the output folder gets cleaned. Clearing a nested output folder can also fail on subfolders that have already been deleted. Bad input should print usage and leave the output untouched. Cleanup should finish cleanly.

In Main, the zero-argument branch calls PrintUsage and then falls through to construct MainConsole and run it. In the option parser, the default case prints usage and returns from parsing, but it never sets this.errors. So the run goes on to clean the output and generate. I'll return right after PrintUsage in Main, and set this.errors in the default case so the existing error check stops generation. That is better than adding another exit path, because the error flag is already how the other parse failures stop work. Tests should check that no arguments prints output starting with "Usage:". They should also check that an unknown option like "-x" prints usage, never reaches "Connection Successful...", and leaves a marker file in the output folder.

The folder cleanup gets all subdirectories up front with GetDirectories and AllDirectories, then deletes each with Delete(true). DirectoryInfo.Exists is cached, so a child whose parent was already removed still reports true, and Delete then throws. Calling folder.Refresh() before checking Exists fixes this without rebuilding the list. A test with a nested old/older folder in the output covers it. The comment on the table loop also needs to say that the database object reads its tables through its server.